Several Views pages share the same logout and attachment-image code, and it is hard to read. The names are vague or misleading: `dbName` actually holds a full file path, and there are `g`, `usrTable`, `useritem`, `lstAll` and `objComplaint`. The dialog result is held in a throwaway boolean, and the incoming byte array is copied into a pointless local. I want this code cleaned up so the names say what the values are and the flow reads directly. Behaviour must not change at all: the logout confirmation, the database clearing and the image display should work exactly as they do today.

In this page's logout handler, a logged-in user is asked "Are you sure,you want to exit?". The result is stored in `Logout` and tested on the next line. If the user confirms, `SetIsRemember(false)` is called and a path comes from `GetLocalFilePath`. That path is stored in `dbName`, fed into both a `UserService` and an `SQLiteAsyncConnection`, and `DeleteItemsAsync` clears the user rows. The navigation is then posted to the main thread. The else branch does the same clearing without asking. `dbName` is the wrong word, because `GetLocalFilePath` returns a location, not a name, so I am renaming it `dbPath` in both branches. I am also awaiting `DisplayAlert` directly inside the `if`. The boolean is used only once, so the check and the await stay in the same order.

`ConvertByteArrayToImage` already receives a `byte[]`: the local `imageBytes` is assigned from `value` with no cast. The local adds nothing, so the `MemoryStream` factory can close over `value` directly. `value` is never reassigned after the null check, so the lambda sees the same array every time the stream is requested, exactly as before. The early `return null` for a null input stays in place.

In the loop that builds the complaint images, each attachment gets a `Grid` named `g`. The grid holds the `Image` with a delete `Button` layered in row 0, column 0, and is then added to `stackComplaintImages`. I am renaming it `imageGrid`. Nothing about the layout, the sizing comment, `Aspect.Fill` or the `Button_Clicked` hookup changes. I am choosing renames over a broader restructuring, such as pulling the duplicated logout branches into one helper. This pass is meant to carry no behavioural risk, and merging branches that differ on whether to confirm is a separate decision.

The same patterns exist in sibling pages, so they get matching treatment for consistency. In the other logout handlers, `useritem` and `usrTable` become `userService`, and the `answer`/`result` booleans are inlined. In one of those handlers, inlining also removes a stray extra brace block. The `PopupImage` constructor parameter `stream` is really an `ImageSource`, so it becomes `imageSource`. The other byte-array converters drop their `(byte[])` copies in the same way, which only compiles if their parameters are also typed `byte[]`. I should confirm that. In the gallery page, `lstAll` and `objComplaint` become `attachments` and `attachment`. The tap handler still indexes `attachments[imgindex]` by the stack child position, which relies on the stack holding one image per attachment in list order.

Since nothing should change, verification means checking that behaviour is identical. Confirming logout should still clear the remember flag, empty the user table and return to the login flow. Cancelling should leave the user in place. Logging out without a logged-in user should still skip the prompt. Passing null to the converters should still give null, and a byte array should still produce a displayable image. A quick build across all the touched pages catches any rename I miss.